The client's view models hard-code wire-level values as bare numbers: chat room ids 1 and 0, page sizes 10 and 20, the 24-character name limit, the 32-byte token length and protocol version 10. Some section comments are also wrong, for example "recent matches" over the lobby browser. Tie these values to the shared protocol definitions so client and server cannot drift apart, and make the comments accurate.

In this file, the room list builds Global with Id 1 and Match with Id 0, and `_selectedRoom` starts at 1. Elsewhere, `JoinRoom` and `ChatAutoGlobal` compare against the same literals. If the protocol ever renumbers rooms, these copies silently disagree. I'll use the shared `ChatRooms.Global` and `ChatRooms.Match` values everywhere a room id appears. That way the default selection, the room table and the join branches all reference one source. The alternative is a private enum in the client, but that would just be a second copy of the same numbers.

The comment above `BrowseRows` says "recent matches", but the collection backs the lobby browser, so I'm correcting it. The other files get the same treatment. Mods paging uses `ModsRequest.MaxRows`. Players paging uses `OnlineList.PageSize`. Name cleaning and generation use `ProtocolConstants.MaxNameLength`. The hello check uses `ProtocolConstants.ProtocolVersion`. `RunNote` values replace `NoteRun(1/2)`. `SoloHost.BestName` replaces "Your best". I also need to look at how these constants are typed, since `Id` and `_selectedRoom` are bytes. A test should assert that the Global room is selected by default and that the room ids equal the protocol's values.